PDF date values are parsed and formatted through more than one helper, so different places in the library may read and write dates such as /CreationDate and /ModDate differently. Every date property should go through one shared helper so that all of them behave the same way.

Today the CreationDate and ModifyDate properties in this class read through ComponentStream.ExitForm and write through ComponentStream.SplitControl. Other places in the library use other routes. The signature code, for example, uses FromPdfDateString and ToPdfDateString on its /M entry. The signature appearance code already formats its date with QueueOptions.ReduceTemplate. So QueueOptions seems to be the helper meant to own PDF date conversion. I want every getter to call QueueOptions.ReduceTemplate and every setter to call QueueOptions.SaveIcon. The other choice would be to standardise on the ComponentStream pair. But QueueOptions is the one already in use, and switching everything to it leaves a single place that decides the PDF date format.

The same switch is needed in the embedded-file parameter getters and setters, and in the signature /M getter and setter. This class only changes which helper it calls. The missing-key behaviour stays wherever GetText puts it. I still need to check that ReduceTemplate returns a sensible value for an empty string. A test should set CreationDate and ModifyDate, read them back, and get the same value. A second test should check that a date written by this class parses the same way through the signature code.